The control code in the admin console writes zero and one as doubles in a roundabout way. It uses Convert.ToDouble(0) in the SliderElement dependency-property defaults, in the ValueByCamera fallback and in the DistComp reset, and elsewhere it uses casts like (double)0 or redundant .ToString() calls on strings. These read like conversions of something, which they aren't, and they add noise to hot, frequently read code. Please tidy these into plain literals and drop the no-op calls. Behaviour must stay exactly the same: the same default values, the same types and the same strings sent to the camera.

In SliderElement, the metadata defaults for SliderValue, SliderMinNum and SliderMaxNum are Convert.ToDouble(0), and TickFrequency's is Convert.ToDouble(1). The catch block that sets ValueByCamera and the DistComp branch of the reset, which sets RangeBase.ValueProperty on the slider, also call Convert.ToDouble(0). Each of these already yields a double, but it reads as if some value were being parsed. I'll replace them with the literals 0d and 1d. The d suffix matters in the metadata. PropertyMetadata takes an object, so a bare 0 would box an int, and WPF rejects a default whose type doesn't match the registered double. The same goes for SetValue with RangeBase.ValueProperty, which also takes an object. So I keep the suffix everywhere a boxed value is involved, and I don't just write 0.

The related spots in other files follow the same idea. The number helper's ToDouble(string) initialises its output to 0d. In DepthSettingDrawCanvas, the assignment of (double)0 to a local double can be a plain 0 because it converts implicitly. In the expansion view model, tickPerMinute becomes 24 * 60 without the cast. That product is a constant int, 1440, widened to double, so the later divisions of startTick and endTick still happen in double. I should check that those tick values aren't ints whose division truncates. That doesn't depend on the cast anyway, because the divisor stays double. The calls to txtBox.Text.ToString() are no-ops on a string, so I drop them in the reset-text path and in the https prefix check. Text on a TextBox probably never returns null, so removing ToString doesn't change any failure modes.

Nothing here should change observable behaviour. A test could pin down that each SliderElement dependency property's default value is a boxed double with values 0, 1, 0 and 0. It could also check that the DistComp reset leaves the slider's value at 0.0, and that a URL text without a scheme still gets the "http://" prefix.